The ShapeType enumeration has been renamed: Sheet becomes Flat, StripBracing becomes Strip, and Generic becomes NotDefined. DesignRegion.US is renamed in the same way. The material category provider code still uses the old member names, so it no longer builds. It needs to use the new names and keep mapping each shape to the same provider.

In this file, the provider factory branches on matCat.ShapeType. Sheet categories get a UDMSheetCategoryProvider, StripBracing categories get a UDMStripBracingCategoryProvider, and Generic categories get a GenericMaterialCategoryProvider. Any other value falls through to an ArgumentOutOfRangeException. Since those enum members no longer exist under the old names, each comparison has to point at the renamed member: Flat, Strip and NotDefined.

I keep the provider classes and the exception fallback exactly as they are. Only the enum member names change. The provider class names still say Sheet and StripBracing, and renaming them is a separate job I am not doing here.

One thing to check is that NotDefined really means "generic". If some code treats NotDefined as an unset default, categories that used to throw or fall elsewhere could now quietly get a generic provider. I still need to look at that.

The same renames touch the default group id switch and the DesignRegion.US reference elsewhere, and other users of these names still need a search. A test should build a category for each of Flat, Strip and NotDefined and check that the factory returns the expected provider type.